When an appointment with a completed follow-up is opened in the calendar appointment form, the follow-up box comes up ticked and the old follow-up details are loaded, as if it were still pending. A UnitOfWork follow-up, by contrast, shows as unticked. A completed follow-up should open unticked with no details loaded, so the form matches how the other follow-up forms treat completed ones.

Right now the form sets _chkFollowUp.Checked, and fills _followUpControl.FollowUpDetails, only when appointment.FollowUp is neither None nor UnitOfWork. FollowUpType.Complete therefore counts as a live follow-up. I'll keep the None check and swap the UnitOfWork exclusion for Complete in both conditions, so the tick state and the details loading stay in step. I'm not splitting them the way some other wizards do, where details still load for some states that leave the box unticked. Here the intent is that a follow-up with nothing outstanding shows an empty, unticked control. The comment above still names NoFollowUp and UnitOfWork, so it needs rewording to match.

A UnitOfWork follow-up will now show as ticked with its details loaded, and I should confirm that is right for that type. I'm also dropping several using directives that look unused. The build has to confirm nothing still relies on them. A test should cover three cases. Complete and None both give an unticked box with no details assigned. Any other type gives a ticked box with details assigned. UnitOfWork now falls in that last case.